A recorder file from the oscilloscope whose header byte is 1 is stored uncompressed. Reading it should return its data unchanged, ending with a zero like unpacked files do. That behaviour needs a test so other readers of recorder data can rely on it.

LzwReader.Unzip in the D9400 device code unpacks recorder files. The header-1 case, where the file is stored without compression, probably has no test. I still need to check how the reader handles it. The expected behaviour is this: skip the header byte, take the bytes up to but not including the last one as the data, and append a zero so the result looks like a decompressed file. Why the last byte is left out is unclear, but it is the format, so the test has to pin that down explicitly.

A small test is enough. The input is the header 1, then 10, 20, 30, then a trailing 99. The expected output is 10, 20, 30, 0. The 99 at the end checks that the final byte is really dropped. The appended zero checks that the output matches what the decompressing path produces.